Screens that restore focus on a cross-thread message each look up the UI dispatcher under a different application-property key. Depending on which key was stored, some of these messages are silently dropped. Every screen should find the dispatcher through one agreed key.

The patient-list user control checks Application.Current.Properties for AppProperty.CMPatListScrnDispatcher. Only if that key exists does it run a synchronous dispatcher.Invoke to call UI_OnCMPatientListScreenActive. The home screen does the same with MainDispatcher, and the card-data handler uses DISPATCHER. These are three names for what is probably the same UI-thread dispatcher. Because the guard just skips the call when the key is missing, a screen that looks under a name nobody stored loses its focus restore without any error. The fix is to read everything from the single UI_DISPATCHER key.

The other way would be to store the dispatcher under each old name. That keeps the duplication and the silent-drop risk, so I'm renaming instead. The same sweep also renames other AppProperty and ErrorCodeApp members, for example CLIENT_MODE_ENABLED and NONE.

Still to check: whatever code stores the dispatcher at startup must use UI_DISPATCHER, and no reference to the old names should remain anywhere. A test should store a dispatcher under UI_DISPATCHER, send the patient-list-active message from another thread, and assert that focus is restored before Invoke returns. It should also assert that nothing happens when the key is absent.